The ViewFrustum near-face corners come out in the wrong place. GetCorners assumes clip-space z runs from 0 at the near plane to 1 at the far plane. The projection it is used with maps near to -1, so FRONT corners currently land partway into the frustum instead of on the near plane. Near corners should sit exactly on the near plane.

GetCorners builds eight clip-space points and unprojects them. The first four are the FRONT face and have z 0. The last four are the BACK face and have z 1. That only matches a depth range of 0 to 1. With an OpenGL-style projection, which maps near to -1 and far to 1, a z of 0 unprojects to a plane between near and far. So the FRONT corners, and the first four of the full set, are wrong. The fix is to move the near corners to z -1 and leave the far ones at 1. I also need to correct the doc comment, which says z 0 comes first.

The example's hand-built projection uses the 0-to-1 form. It should switch to the matching (far+near)/(near−far) and 2·near·far/(near−far) terms so it stays consistent. The tests use diag(2, 2, 1, 2), so clip z maps to 2z. The expected near corners move from z 0 to -2, in world space, in view space, and for FRONT alone. The BACK expectations stay at z 2.